In the files pane, starting an add-in program from the program-call dialog does nothing useful. This happens both on a folder and on a selected file. Machine programs work, but add-in programs never create the new file from the add-in's template and never launch the add-in program. Users expect add-ins offered for a folder to behave like machine programs. The new file should come from the add-in's template, and the add-in program should open it.

When the program-call dialog closes, ctlFiles raises ToolClick in two places, once for a directory and once for a file. Machine programs go through the shared "ToolProgramCall" key, with the exe passed as an argument. Add-in programs are raised with the bare exe name, dlg80._Exe, as the tool key. The comment there says plugins use the exe name itself as the key. The form handling ToolClick probably registers add-in tools under a prefixed key, "PluginExe_<exe>". If so, a bare key like "FPAddin" matches nothing and the click is dropped silently. I still need to confirm that the handler dispatches on that prefix. Adjusting the key where ctlFiles raises the event keeps the fix local to the pane. The alternative is teaching the handler to accept bare names, but that risks collisions with ordinary tool keys.

Both raise sites need the same key in the event name and in ctlFilesEventArgs. I will update the comment and leave the machine branch untouched. The file branch still passes False for the last argument. A UI test should open frmData_Prt on a record whose machine has a job folder and template, with an add-in offered for the CAM subfolder. It should pin down that a program call for the add-in creates the file from the add-in's template and runs its program, just as the machine call does.